On the home page, two things go wrong. If the news request does not return OK, the rest of the page setup is skipped, so profiles never load. And once a game launch has started, the page keeps re-rendering every 100 ms forever, even after the launch finishes or the page is left. News failing should not block profiles, and the repaint loop should end when the launch ends or the component goes away.

The loading code in Home fetches "api/news" and returns early when the status is not OK. That early return also skips the "/profiles" request that follows, so a news endpoint problem leaves the profile list empty. I'll only assign News when the status is OK, call StateHasChanged either way, and let execution continue to the profiles fetch. Both steps should still run when news fails.

The other problem is in StartAsync. The launch spins up a task that loops `while (true)`, awaiting InvokeAsync(StateHasChanged) and Task.Delay(100). Nothing ever stops it. It keeps rendering after the launch body resets State to 0, and it outlives the component. I'll give Home a CancellationTokenSource that Dispose cancels, next to the existing OnChanged unsubscribe. Each launch gets a linked source, and the loop checks it. The launch body cancels it right before State = 0, so the loop ends when the launch finishes. Dispose cancelling the parent ends the loop early if the page is torn down. A linked source per launch, rather than cancelling the shared one, keeps later launches working. The loop can still do one more render after cancellation, which is harmless. A test should wait a moment after launch completes, record RenderCount, wait again, and assert it hasn't grown.